FurnitureManager hard-codes the starting furniture tier as the literal 0 in several places. It uses it to remove a starting item's placed object, to skip the base tier of starting items when adding up purchased tiers, and to decide on load whether the default object must be cleared. The meaning of that 0 should be named and shared in one place, so the three checks cannot drift apart. A few needless temporaries should also go.

Right now three spots in FurnitureManager lean on index 0 meaning "the tier a starting item is placed at." RemoveStartHomeItem removes upgrades[0].roomObject. The purchased-tier loop skips i == 0 for items whose database entry is marked starting. The load path calls RemoveStartHomeItem when a starting item's saved value is not 0. Nothing ties these together. The load comment already talks about "tier 0" as a concept, so I want a single STARTING_TIER constant the three sites refer to. I'll probably define it in this class, but I still need to check where it is declared.

I also inline the temporary in the creativity sum, since flatValue adds nothing. Behaviour must not change: the constant has to equal 0, so every comparison and index stays as it is. A test should pin this down. A starting item saved at a tier above the starting one should get its default object removed. One saved at the starting tier should keep it. The count of purchased upgrades should leave out the base tier only for starting items.